The game tests break on machines whose locale writes numbers with a comma as the decimal separator. The wall test reads the positions printed in the game output, which look like "-4.00", and those fail to parse or parse to the wrong value under such cultures. The tests should pass whatever the machine's regional settings are, so contributors in any locale get a reliable result. There is also a small helper that only one test uses, and it would read more simply if its logic sat in that test.

Today WallsTurnEachStickBackAtTheScreenEdge pulls every decimal number out of each output line with the pattern for an optional minus, digits, a dot, then digits. It turns each match into a float with float.Parse and no culture, so parsing follows the current thread culture. The output itself always uses a dot, as the expected strings such as "bodycenter (-7.00, 0.00, 0.00)" show. Under a culture like German, "-4.00" fails to parse or parses as a much larger number, so the range checks on the minimum and maximum end positions fail for reasons unrelated to the game. Passing CultureInfo.InvariantCulture to float.Parse ties the parse to the dot format the game prints. I prefer this to setting the thread culture for the test run, because the fix stays beside the parse that needs it and does not quietly touch other tests. The file also needs a using for System.Globalization.

The static Walk helper has exactly one caller, StickThatHitsTheOtherGladiatorWinsAndResetsBoth. I am moving its body into that test: a Play call over 400 frames that presses walkingKey whenever the frame index is divisible by 90. The comment moves with it, so the test still explains that the key goes down on frames 1, 91, 181 and so on. Behaviour stays the same, and the test reads top to bottom without a jump.

The assertions themselves stay as they are. The wall test still expects the minimum to fall between -9 and -8.8. Run under a comma-decimal culture, it should now pass just as it does under an invariant one. Whether other files parse game output in a culture-sensitive way still needs a look.